Three player weapon bugs need fixing. The hands animation snaps back to normal speed while the speed power-up is active. Charged shield throws in top-down camera mode fly along the camera's view instead of where the player faces. Weapon storing is inverted: with the "only store if none stored" option, a weapon never stores into an empty slot.

In the animator update, whenever EnemyManager.EnemySlowTime is off and handsAnimator.speed is not 1, the speed is forced back to 1f. That also undoes any speed-up the power-up applies, so I add a guard on pttrPlayer.speedPowerTime being above zero. I write it as !(speedPowerTime > 0f), which reads the same as the nearby timeNotInCombat check. Whatever sets the animator speed during the power-up still needs a look, to confirm it resets to 1 once the timer runs out. For the shield, ThrowShield takes mainCamera.transform.forward. In top-down mode that vector points mostly down at the ground. When CameraManager.TopDownMode is set, I use the player's base.transform.forward instead. The charge lerp and throwForceMod stay as they are.

The store condition is canStoreWeapons && !onlyStoreIfNoneStored && storedWeapon. That only allows a swap when something is already stored and the flag is off, so an empty slot never fills. The intent is to store when the flag is off, or when the slot is empty. So I rewrite it as canStoreWeapons && (!onlyStoreIfNoneStored || !storedWeapon). Tests should cover storing into an empty slot with the flag on and with it off. They should check that a filled slot blocks a swap only when the flag is on. They should check the shield direction in both camera modes, and that animator speed holds during the power-up.